The art preview column shows the panel's content, but it never shows which panel or dialog that content belongs to. I want the panel's name displayed at the top of the column so users can tell what they are looking at.

Today `DialogName` on `ArtPreviewPanel` is a plain auto-property. Callers set it, but nothing in the panel reads it for display, so the name never reaches the screen. The simplest fix is a `Label` docked to the top, added to `Controls` in the constructor, with `DialogName` backed by that label's text. I prefer this to keeping a separate field and copying it into the label, because a single store means the two can never drift apart.

There is one edge case. A WinForms label turns a null `Text` into an empty string, so a plain pass-through would hand callers "" where they used to get null. The getter should map empty text back to null to keep existing null checks working. As a result, setting "" will also read back as null. I still need to check how the title behaves when the column is collapsed. A test should pin down that the set name appears in the label and that null round-trips as null.